The interop wrapper classes name the exception variable in their catch blocks inconsistently. Some files use `e000`. Others use names like `excCs6855` or `excCs6881`, which mean nothing to a reader. The wrapper for `ImapCopyMessages` uses `e000` in every `catch(System.Exception …)` block. The name tells a reader or debugger nothing, and it differs from file to file, which makes the wrappers harder to read, grep and review. I want one plain, conventional name for the caught exception everywhere, and no change at all to how exceptions are reported or what values are returned to Python.

In this file, each exported entry point for `ImapCopyMessages` follows the same pattern. It unmarshals `arg_self` and any arguments through `GenericMarshaler` or `ProtoObjectMarshaler`. It calls the managed method, for example `SetMessage`, `SetMessages`, `SetFolder`, `SetConnection` or `Create`, or runs a type check. It then marshals the result back. Two catch clauses follow. `PyInterruptContextException` is caught without a variable and returns a sentinel, 0 or -1 depending on the function. Any other `System.Exception` is bound to `e000`, passed to `ExchangeHost.ReportException`, and the same sentinel is returned.

The problem is only readability and consistency. `e000` is an unclear name. In sibling wrapper files the same variable is called `excCs6855` or `excCs6881`, and the Activity files even bind that name in the `PyInterruptContextException` clause, where it is never used. Nothing is functionally wrong. A reader scanning these wrappers sees three or four naming schemes for one idea, and searching for "where do we report exceptions" turns up noise.

I am going with `ex`, the ordinary C# convention, and applying it to every `catch(System.Exception …)` block in this file. I am not restructuring the handlers. One tempting option is a shared helper that wraps the try/catch and reporting, since the blocks are identical apart from the sentinel. That would be a much bigger change, it touches the calling convention of every export, and it risks altering the sentinel each function returns. Another option is dropping the variable and using a bare `catch`, but the exception object is needed for `ReportException`, so that is not possible. A pure rename keeps the work mechanical and easy to review.

The edge cases are small but worth checking. Each `ex` is scoped to its own catch block, so reusing the name in every method raises no conflict. I need to be sure no method in this file already has a local or parameter named `ex` in an enclosing scope, because C# rejects a catch variable that shadows an enclosing local. The bodies use `arg_self`, `arg_0` and `arg_1`, so a clash is unlikely, but I should look over the unshown parts of the file too. The `PyInterruptContextException` clauses here bind no variable, and I leave them that way. Return values must stay exactly as they are: 0 for the object-returning functions, -1 for the init-style and type-check functions, and 0 for the ones returning 1 on success.

The same rename has to happen across the sibling wrappers for consistency. That covers the `XGMThreadSearchConditions` wrapper and the Activity wrappers that use `excCs6855` and `excCs6881`, including the unused binding in their interrupt clauses. Other generated-style wrapper files in the project probably follow the same pattern and need the same treatment. The code that emits these files should probably be looked at as well, so the old names do not come back.

Since behaviour must not change, a test should pin down two things. A managed exception thrown inside a wrapped call, for instance an invalid argument to `SetFolder` or `SetMessages`, should still reach `ExchangeHost.ReportException`, surface as a Python error, and return the same sentinel as before. An interrupt should still return its sentinel without reporting anything. A clean build with no new warnings about shadowed or unused variables is the main check that the rename is complete.